In the request-history list adapter, the TextView that shows the last approver is held in a variable called tvMyApproval, and a comment has to explain that the name is wrong. Anyone reading the row-binding code could think it shows the user's own approval. The variable should be named after what it displays, so the code explains itself and the comment can go. Behaviour must not change.

When the adapter fills a row, it finds tvListViewRequestHistoryLastApprover and assigns oRequestHistory.LastApprover to it. The local variable is still named tvMyApproval, though. That name probably came from a copied layout, and it is why the explaining comment exists. The neighbouring variables, tvType, tvOwner, tvInfo and tvStatus, each match their resource id. This one is the only exception.

I'll rename the variable to tvLastApprover, which matches both the resource id and the data property, and delete the two-line comment because it has nothing left to explain. Keeping the name and improving the comment would leave the confusion in place. The variable is local to this try block, so only its declaration and its single assignment need updating. Nothing outside the method refers to it. The resource id and the bound value stay the same, so rendering does not change, and the surrounding catch still behaves as before. A sensible check is that a row still shows LastApprover in the last-approver view. Similar renames, such as tltle becoming title, can be made in other screens.